Only the session-jobs tests prepare the modal dialogue prefab: they give it its dialogue component and fill in its buttons and texts. Other tests now reach code that opens a dialogue, such as the menu showing an error when the game server lookup fails. Those tests get a bare prefab and break on missing parts. Every test built on the shared setup should find the dialogue prefab complete, and the helper that fills a component's UI parts should be usable from any test class.

Right now the SessionJobsTests constructor loads "Prefab/UI/ModalDialogue" through Resources. If the prefab has no ModalDialogue, it adds one, fills its UI fields with a private static Fill helper, and puts a Text on the yes button. No other test class does this. The menu's failure path for request type 2 now calls DisplayErrorMessage instead of a fixed CreateForceYes, and the pre-game flows are driven more fully. So tests outside the session-jobs suite probably open dialogues on a bare prefab.

I am moving that setup into the shared constructor, the one that wires the social ports and the Recorder. Because it sits there, every test class that relies on it gets the prepared prefab. The Resources object is probably shared across tests in one run, so the existing GetComponent null check matters: the prefab is filled once and never gets a second dialogue. SessionJobsTests keeps only its own MobileKeyboardController setup.

Fill becomes internal static so other test classes can fill their own scene components. I am also changing it to read fields from component.GetType() instead of typeof(T). With typeof(T), a caller whose T is a base type such as Component would get no fields filled at all. Fields that are already set, and fields that are neither GameObjects nor Components, are still skipped. Each filled part gets a RectTransform and is parented under the component.

A test should confirm two things. A failed game-server lookup should bring up a usable dialogue without errors, and the session-jobs tests should still pass when they no longer set up the prefab themselves.